Two touch and cursor problems affect several puzzles. When a finger moves and then holds still, the cursor's reported movement keeps its last values, so things like the scrolling picture go on moving as if the finger were still sliding. Dragged objects also drift when they are away from the middle of the view, because the cursor's 3D point only lands on the object's plane straight ahead of the camera. A held finger should report no motion, and dragged objects should stay exactly under the finger anywhere on screen.

In CursorUtils, deltaPos and deltaT are only refreshed on Moved touches. On a Stationary touch the code only changes cursorState and leaves the old values in place. Anything that reads deltaPosition() or deltaTime() while the finger rests therefore sees the last movement. ScrollingScript, for example, computes scrollVelocity from deltaPosition().x / deltaTime(). The fix is to copy t.deltaPosition and t.deltaTime in the Stationary branch as well, so a resting finger reports the touch's own near-zero delta. It is worth checking that callers dividing by deltaTime() cannot get a zero there. A test should move the finger, hold it Stationary, and assert the picture does not scroll any further.

The second problem is in distanceFromCam. It returns Vector3.Distance from the object to the camera. cursorPosition3D then passes that as the z of ScreenToWorldPoint, but ScreenToWorldPoint expects depth along the view axis, not straight-line distance. The two agree only on the axis, so off-axis the point lands beyond the object's plane. I keep both public overloads and their names, since other code probably calls them. Both will return the z of WorldToScreenPoint, which is the view depth that ScreenToWorldPoint takes. A test should drag a gear wheel to an off-axis point on a board whose centre is off the camera axis, and assert the wheel sits exactly at the target position.